While the watchdog is pinging a device in the background, a request being built at the same time on the window's thread sometimes goes out wrong. For example, a register read leaves carrying the ping's address and length. Pings must not disturb any request being built on another thread, so user commands reach the device intact.

Ping runs on the watchdog's own thread. It already avoids the serializer's get_cmd_status, because the command that call stores leaked into requests built on the window's thread. It still calls m2m2_cmd.header(RALDAREN_MAIL_ADDR_APP_WT, address, 10, 0), though. Judging by the symptom, header also keeps its source, destination and length fields on the shared serializer. When a ping lands while the window thread is halfway through building a register read, that read picks up the ping's address and length. That is the same kind of race as before, just through different state.

The fix is for Ping to build its 8-byte header itself: source and destination written big-endian, the length 10 in the sixth byte, and zeros for the rest. Ping then touches no shared fields. I could lock the serializer instead, but every caller would need to take that lock. Building the header locally matches how cmd_status is already built. I still need to check that this byte layout matches what header produces. A test should run pings alongside register reads and confirm each read's serialized address, length and payload stay unchanged.